The map view lacks the web features that the desktop app is meant to offer. There is no WMS background image under the features, and no street view for a selected location. The external query panel and its GIS data view are also missing from the map. Users who enable the premium WMS setting should get a cached background that follows the view. They should be able to open street view for a point, and to run external queries against the current screen area.

Today MapReview's ShowPanel toggles only panelJobOpen and panelQuery. Opening a job hides those two panels, and Redraw just sizes the map, renders it and invalidates picMap. Nothing tells the rest of the view that the visible box has changed. I'm putting the web parts in a separate partial class so this file only needs a few hooks. The map engine takes an image and its world rectangle and draws it under the features, which keeps rendering in one place. Redraw calls ViewChanged before rendering. ViewChanged passes the view rectangle to panelExternalQuery. When chkWMS is checked it also asks for the WMS image, so the background and the query area always match the current view.

The external query panel should appear along with the query panel and be hidden when a job opens. The query setup that fills cboClass then shows it. ShowPhoto hides street view first, so the photo and the street view page never overlap. The premium setting controls whether the WMS controls are visible. Tests should check several things. The cached PNG has to match picMap's size, and its .pgw world file must give the pixel size and a half-pixel-offset origin. The background must show under a drawn feature, and the street view URL must hold the WGS84 position of a grid point.